When the helper drone runs out of fuel while refuelling a lander, the lander stays flagged as fueling and the drone keeps waiting for as long as the ship sits in the zone. Refuelling should stop as soon as the drone is empty, just as it does when the ship is full.

In HelperTickerFueler, the stop condition for both the "Lander3 NEW" and "Lander3 NEW Cargo" ships checks only whether the ship's fuelAmount has reached 100. If it has, the code clears that ship's fueling flag and clears needsFuel. Nothing there looks at the drone's own supply. So if helperScript.haveFuel goes false first, the ship stays marked as fueling and needsFuel stays set while the ship remains in the zone. The fix is to treat "drone empty" as a second reason to end refuelling in each branch, reusing the existing shutdown.

I'll widen the same condition for both ships rather than add a separate exit, so the two paths can't drift apart. A ship that is already at 100 and a drone that is already empty should each still stop right away. Elsewhere probably needs a look to see how haveFuel gets set and reset. A test should have the drone run dry while the ship is below 100 and inside the zone, then check that fueling and needsFuel are false, for both lander variants.